The `ParametrosSimples` helpers each build a `ColeccionParametros` by creating an empty collection and then adding every name/value pair one at a time. This repeats the same setup in every overload. Each helper should build its collection in a single construction step, and callers should still get the same contents.

Right now each `ParametrosSimples` overload creates an empty `ColeccionParametros`, calls `Add` once per name/value pair, and returns the collection. I want to replace that with a direct call to a `ColeccionParametros` constructor that takes the pairs. Because no other code file changes alongside this, I'm assuming the one-pair and two-pair constructors already exist on `ColeccionParametros`. I still need to confirm that they put the pairs in through the same path as `Add`, so that ordering and any duplicate-name or null-value handling stay the same. If those constructors handle duplicates or nulls differently, this change would quietly alter behavior.

The doc comment promises a new collection on every call, and constructing with `new` keeps that true. I'm only changing the one-pair and two-pair overloads here. Any other overloads further down should probably follow the same pattern, so I'll check them. A test should call each overload and check the resulting names, values and order. It should also check that two calls return distinct instances.